The smart catalog filter view model no longer fits the code around it. The content-type filter is still handled like a flags value, with flag-style toggling and testing. The name check and the change notifications also rely on helpers the view model no longer uses. Usage statistics for a content-type click go through a nested, fire-and-forget chain that maps each type to its own statistics kind. I want the view model to treat content types as a plain collection that the catalog panel can read directly. Toggles, notifications and the "other types selected" state should keep working, and each filter action should record one statistics entry straight away.

Today the view model treats `ContentTypes` in two ways. `Any()` and `Clear()` are collection calls, but `ToggleFlag` and `HasFlag` are flag-style helpers. `OtherContentTypeSelected` asks whether any of `_otherFilters` is set via `HasFlag`. `SetContentTypeFilterCommand` flips Multipoint, Annotation or Multipatch with `ToggleFlag`. The name check uses an `IsNotEmpty()` extension, and notifications go through `NotifyPropertyChanged`. The catalog panel's `Filter` reads `filter.ContentTypes` and passes it as a collection of `DatasetContentType`, so the filter side should expose and change a plain collection too.

The fix is to make the collection semantics explicit. Membership becomes `Contains`. A toggle becomes "remove it, and if nothing was removed, add it". That keeps toggle behaviour without a helper, and it never adds a duplicate even if the backing type is a list. The name check becomes `!string.IsNullOrEmpty(NameFilter)`, which probably matches the old helper. Notifications move to `OnPropertyChanged`, which I expect is the base view model's raiser; I should confirm that name in the base class.

For statistics, the command currently wraps `ObservableArgChanged` and `HasRunChanged` in `Task.Run` and maps the parameter string to one of `FilterByTypeMultipoint`, `FilterByTypeAnnotation`, `FilterByTypeMultipatch` or `FilterByTypeAny`. I would rather record synchronously with a single `FilterByContentType` kind and the raw `param`, then call `RecordEnd(ComponentName, false)`. That is the same record-then-end pattern the display-type reset path already uses, and the background task goes away. Keeping the per-type enum mapping would mean more enum members to maintain for no gain. The reset path moves from `RecordValue` with `StatisticsPropertyType.DisplayType` to `Record` with `StatisticsPropertyType.UseFilter`. I need to check that `Record` and these enum members exist with the signatures I expect.

Edge cases: an unknown `param` used to be recorded as `FilterByTypeAny`. Now it is recorded as the raw value, and the switch leaves `ContentTypes` unchanged. Whitespace-only `NameFilter` still counts as non-empty here, so the display type becomes Filtered. The panel, however, ignores whitespace through `IsNullOrWhiteSpace`, so that mismatch is worth a look. I also need to confirm that the code after the switch still raises change notifications for `ContentTypes` and `OtherContentTypeSelected`, because after a toggle the bindings depend on it. Whatever declares `ContentTypes` must be a collection supporting `Add`, `Remove`, `Contains` and `Clear`; that declaration needs a look.

A test should pin down the following. Toggling "Multipoint" twice leaves `ContentTypes` empty. Toggling "Annotation" once makes `OtherContentTypeSelected` true, assuming Annotation is in `_otherFilters`. Resetting `DisplayType` to its default clears a non-empty `ContentTypes` and raises `PropertyChanged` for both `ContentTypes` and `OtherContentTypeSelected`. Each command invocation records exactly one statistics entry, followed by one end call.